The mask reference on the FUE in progress no longer gives direct access to the image mask controller, so the FUE step base code that shows and hides the mask needs to reach the controller again. Tutorial steps should still fade, scale and hide the mask as before.

ShowMask and HideMask both read FUEController.fueInProgress.mask and use it as the mask controller directly: ShowMask sets isOn and ApplyOnAwake from the FUEMaskProperties, and HideMask tweens opacity to 0 over the delay and calls ApplyParams on each step. The mask member is probably now a more general reference, an object carrying the controller rather than the controller itself, so these member accesses no longer resolve. The booster-waiting step that toggles mask.raycastTarget needs the same fix, so I handle every caller the same way.

I'll resolve the controller with GetComponent<UIImageMaskController>() at the point of use, keeping the rest of both methods as they are. The tween in HideMask captures that local, so the lookup happens once per call. If the mask object lacks the component, GetComponent returns null and this code would throw, so the FUE setup probably needs a look to make sure the component is always there. A test should check that showing sets isOn and opacity and that hiding brings opacity to 0.